Two collision bugs in traffic. When the player pushes an enemy car off the road edge, no crash follows, yet the crash state stays set, so the game still behaves as if a crash were under way. A rear-end hit can also play the side-hit animation, which moves the struck car sideways wrongly. Both cases should behave correctly.

In the collision handling, the crash flags (isTrigger, ObjectFollow.self.isBigTrigger, ObjectFollow.self.isSmallTrigger) are set before the road-edge check. When the enemy is at or beyond the edge (±2 × roadwide) and the player is on the inner side, the code sets Player.powerup_jibian and outOfRoad. No crash follows in that case, but the flags are never cleared. I reset all three to false right there, in that branch only, and leave the normal crash path alone. Clearing them anywhere else could cut off a real crash.

The side-hit test, which checks whether the player's z is beyond the enemy's, is a separate if. So it still runs after the branch before it, which probably handles rear-end hits. A rear-end hit can therefore also start SideCollideAnimation. Making it an else-if keeps the two cases apart. Tests should cover both. First, after the off-road case, all three flags are false. Second, a car with ID 100 is hit from behind while offset 0.5 in x. It ends up behind the player, and its x is 0.5 + 2.1 to two decimal places, with no side-hit offset.